The Door System property sheet gives its pages a system object that is only a bare block of memory. Nothing ever initialises it, so pages that read from it start from whatever the memory happens to hold. The sheet should hand its pages a properly constructed system object, as the other system sheets do.

Today the door-system sheet's create routine adds its pages and then stores a raw `@new(SizeofDoorSystemObject)` allocation of 928 bytes at offset `DoorSystemSheetObject` (168). Nothing runs on that block: no vtable, no default fields, no embedded strings or lists. Any page that reads or writes through the sheet's object is working on uninitialised memory. That is wrong as soon as a page's set-up or exchange touches a member with real structure.

I'll route the allocation through `CreateDoorSystemObject()` so the object is allocated and constructed together. Its size then belongs with that constructor, so `SizeofDoorSystemObject` no longer needs to live here and I'll drop it from the constants. The sheet still stores the pointer as an int at +168, so the pages' access to it stays the same. I still need to check that the constructor sets every field the pages read. A test should open the sheet via `ID_DOOR_SYSTEM` (33400) and confirm that the object at +168 is non-null and holds its constructed defaults, not stray values.